In WPanel, two tweener loops use a variable called `num` that says nothing about its role. In one it holds the latest end time seen, and in the other it is the loop index. The code should read clearly so later changes to tweener handling are easier and less error-prone, with behaviour unchanged.

The first loop looks for the Once-style tweener that finishes last. It keeps a running float `num` holding the largest delay plus duration seen so far, and replaces `result` whenever `result` is null or the current tweener ends later. The second loop, in the play routine, walks `tweeners` with an integer also called `num` and calls Play(forward) and then ResetToBeginning on each non-null entry. Sharing the name across two unrelated meanings makes both harder to read. I'll rename the float to `maxEndTime` so the comparison reads as intended, and change the play loop's counter to `i` to match the conventional index used elsewhere in the first loop.

This is purely a rename. The strict less-than comparison stays, so ties still keep the earlier tweener. The null check and the Play-then-reset order stay as they are. The identifiers are locals, so nothing outside these methods needs to change. Any test covering which tweener is picked and how panels play should pass as it does now.